The FILTER_15 processing wrapper has three related defects. First, two instances that Equals reports as equal can produce different hash codes, so they do not work as keys in dictionaries or sets. Second, IsValid returns true as soon as any single property passes its check, so an object with bad FCY, GAIN or other values still counts as valid. Third, the EPA command payload appends the string fields unpadded, so short values shift every later offset and the payload no longer lines up with what SetEPACommandPayload reads back. All three need fixing so the object behaves correctly in collections, validation and round-trips.

Today GetHashCode returns base.GetHashCode(), which depends on reference identity. The existing comment says two objects that Equals reports as equal can still give different hash codes. That means two distinct instances holding identical FILTER_15 data are equal under Equals but usually hash differently. Dictionaries, HashSets and LINQ Distinct all look up the hash first, so duplicates slip through and lookups miss. To fix it, the hash has to be built from the same fields Equals uses: FILTER_15_TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, ID, RmrLabel and RmrType, all read from _TIMP014ProcessingFILTER_15. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps and doesn't throw. HashCode.Combine would be tidier, but I don't know the target framework and this works on all of them. I still need to check that Equals really compares exactly this set of fields. If it skips one, the hash must skip it too, or equal objects could again hash differently.

One edge case worries me. The string fields, and possibly RmrLabel, could be null, and calling GetHashCode on a null throws. I need to check how the underlying structure initialises them. If null is possible, I should guard each string or treat null as a fixed hash value.

IsValid joins the ten per-property checks with ||, so one passing field makes the whole object valid. That is plainly wrong for a validity gate. Switching to && makes the result true only when every property passes. Short-circuiting then stops at the first failure, which is fine as long as the IsValid* helpers have no side effects. I should check that. I also need to look at callers that may have quietly depended on the lenient result. Objects that used to pass may now be rejected, and that is the intended outcome.

In the payload builder, the numeric fields TYPE and ENABLE already go through C1Packet.ConvertNumberToString with their MaxParameterSize. The five string fields are appended raw. SetEPACommandPayload parses fixed widths, so a short FCY moves GAIN and everything after it to the wrong offset. My fix is to pad each string on the right with '\0' up to its own MaxParameterSize constant on CTIMP014ProcessingFILTER_15, cast to Int32. I'm choosing NUL over spaces because it matches how fixed-width string fields are usually terminated. I should confirm that the parse side trims NULs.

PadRight has two gaps. It never truncates, so a value longer than its maximum still overruns the slot. It also throws on a null string. I should check whether the setters already enforce length, probably via the IsValid* checks, and whether the fields can ever be null.

For tests, I want five things pinned down. Two separately built instances with equal fields give equal hash codes, and they collapse to one entry in a HashSet. IsValid returns false when any single field is invalid and true only when all are valid. The payload length equals the sum of all the MaxParameterSizes when the strings are short. Building a payload with short string values and feeding it back through SetEPACommandPayload restores every field unchanged.